Throughout the codebase, the English subject is identified by comparing InformationSubscriber.SUBJECT_ID with the bare literal 3. This magic number hides what the check means and has to be found and edited by hand wherever it appears. The checks should name the English language instead, and their behaviour should stay the same.

Right now the Cut the Rope items DB decides whether to skip ArabicFixer by testing SUBJECT_ID == 3. That happens in two places: one for the question text and one for the correct answer text. Many other scripts repeat the same test with == or != against 3, for layout prefabs, fonts, clock sprites, demo question services and messages. The bare 3 does not say that it means English. A reader learns that from nearby comments and from ArabicFixer being skipped.

I'll replace each literal with (int)LANGUAG_TYPE.ENG. The enum name is spelled oddly, but that is how it is spelled, and other code refers to it. This keeps the behaviour identical only if ENG really has the value 3, so I need to confirm that first. The cast is required because SUBJECT_ID is compared as an int. I'm keeping every == and != exactly as it is. Comments that still say "Subject 3" stay accurate but could be reworded later. A test should confirm that with SUBJECT_ID set to 3 the raw question and answer text is used, and that any other value goes through ArabicFixer as before.